Characters jump only about half as high as their jumpHeight setting says, with both the jump key and a touch. Designers tune jumpHeight as a height in world units, so a jump should launch fast enough to reach that height against the faux gravity.

Both jump paths, the jumpKeyCode check and the TouchPhase.Began branch, add transform.up times Mathf.Sqrt(jumpHeight * fauxgravityScript.fauxGravity) to the rigidbody velocity. Under a constant deceleration g, the launch speed that reaches height h is the square root of 2gh. Without the factor of 2 the apex is h/2, which is why jumps fall short. I will put the factor inside the square root in both places. I will not halve or rescale jumpHeight in the inspector, because the field should keep meaning a height. This assumes fauxGravity is applied as an acceleration of that size. I still need to check how the script applies it, for example whether mass is involved.

The jump still adds to the existing velocity, so any upward speed the body already has still stacks with it. Drag may also keep the real apex a little below jumpHeight. A test should jump from rest on a flat surface with drag set low and check that the peak height above the start is close to jumpHeight. It should also check that the key and touch paths give the same launch speed.